The test where twelve spins level ReelsOne up and the lobby's daily bonus then pays the raised amount, also after a restart, can break depending on the real clock. If a tournament on ReelsOne ends during the run, its window appears and gets in the way of the scripted flow. The test should set up a player who has no tournament on ReelsOne, so the run does not depend on the time of day.

At present the test builds its saved data with HostRun.PlayerWith. It sets level 10, 100000 credits, a daily-credits time one hour back, and forced reels on ReelsOne. The test already keeps the window queue clear on purpose: the forced small win means no free spins and no losing-streak tip. A tournament ending on the real clock is another window that can come in, and nothing in this setup stops it. So the player's data has to say that ReelsOne has no tournament. I'll write a helper, NoTournamentOnReelsOne, that takes the same entries as PlayerWith and adds whatever disables the tournament. I'd rather not let the script wait for that window and close it, because whether it shows is what makes the run uneven.

I'll also note the reason in the comment above the test, next to the other things it rules out. In the same change, HostRun.ForgetOnceAProcess now also clears the Vault and high-roller statics, setting them to null rather than false. That lets the A5 tests drop their own ForgetStatics calls. For this test, what matters is that it still reaches the same outcomes: the bonus pays 725 before the restart and 725 after it.